The network-state check calls InternetGetConnectedState from winInet.dll directly. Where that library does not exist, as under Mono on Linux or macOS, the call throws instead of answering, so the online/offline check cannot run there. That also blocks running the service tests off Windows. What is wanted is a check that still works without winInet: it reports a LAN connection when a non-loopback network interface is up. It also reports connected when the configured check address points at the local machine, so tests against a local server work even with no network.

Right now the online check in this helper calls InternetGetConnectedState with a flags reference. A false result leads to the offline path, which logs only on the transition from online. On a machine without winInet.dll, P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing, and that exception escapes the status check. That is the whole cause: nothing stands between the import and the caller.

I'll wrap the import in a private GetConnectedState(ref int dwFlag) and point the existing call at it. I won't pick the platform up front from an OS check, because I care whether the library loads, not what the OS claims. Catching the two load exceptions once and setting a static winInetMissing flag means later calls skip the failed attempt. If winInet is missing, NetworkInterface.GetIsNetworkAvailable() is the portable signal. It can throw NetworkInformationException, which I treat as not connected. A loose bool flag is fine without the locker: the worst case is one extra try that fails the same way. When I report connected, I set dwFlag to INTERNET_CONNECTION_LAN so callers that read the flag still see something sensible. Otherwise dwFlag is 0.

An edge case: a sandbox or test host can have no usable interface while the check URL is a local server. So if nothing is available, I parse ShareData.PcclientProperties?.CheckNetUrl as an absolute URI and count it as connected when IsLoopback is true. A null properties object, an empty URL or an unparsable URL all mean not connected. A test should pin down that, without winInet, a loopback CheckNetUrl yields online, and that a non-loopback or empty URL on an offline host yields offline. The HTTP status check after this step probably still needs a look under the same conditions.